In the settings code, the line that turns the stored `isCreateItem` integer into the `isPickMachineCreateItem` flag on `GameManage` uses a redundant `? true : false` ternary. Simplify it so it reads cleanly, keeping behaviour identical. This is part of a wider readability tidy-up.

When `SetManage` applies its settings, it pushes values out to several managers. One of these is `GameManage.isPickMachineCreateItem`, which is set with `isCreateItem == 1 ? true : false`. The comparison already yields a bool, so the ternary adds noise without changing anything. Assigning `isCreateItem == 1` directly gives the same result for every value. Only 1 maps to true. Zero, negatives and any other integer still map to false. I am not changing the comparison to `!= 0`. That would turn values other than 0 and 1 into true, which is a behaviour change and not a cleanup.

The same pass renames vague locals in `GameManage`, for example `obj` becomes `itemMove` and `tmGOList` becomes `materialObjList`. Nothing else in this method needs touching. A test only needs to check that applying settings with `isCreateItem` equal to 1 sets the flag true, and that 0 and 2 set it false.